The client's login info structure sent to the platform server holds only the phone type. The server now expects richer device and channel details with every login: whether it is a reconnect, the channel and sub-channel IDs, memory size, network type, phone number, IMSI, IMEI, machine ID, model, resolution, OS version and MAC address. The C# side must match the native layout so these fields are marshalled correctly. Callers building login packets also need named limits for account and password lengths, not repeated magic numbers.

Today LoginInfo marshals a single int, iMobilePhone, whose values are defined by CLIENTMobilePhoneType in PlatformHeader_cn.h. Every other device or channel detail the server wants has nowhere to go, so the managed struct is smaller than what the native side now expects. I am extending LoginInfo in the same order as the native definition. First come five ints: iRpt, iFormChanneID, iSubChanneID, iMemery and iNetType. Then come fixed byte arrays: cMobile is 16, cImsi and cImei are 17, and cMachineID, cMachineName, cResolutionRatio, cOS and cMac are 33 each. Each array is a ByValArray with its exact SizeConst so the marshalled size matches.

Keeping text as byte[] rather than string follows how CMD_PS_Login already handles cUserAccount. The odd sizes (17, 33) probably leave room for a null terminator. Packing matters, since the total of the byte arrays is not a multiple of four. I still need to check whether LoginInfo carries a StructLayout with Pack = 4 like CMD_PS_Login, and whether the native struct pads the same way.

For CMD_PS_Login I am adding constants: MaxNameLen and MaxPsswordLen are 32, StrUserAccountLen and StrPassWordLen are 33. The SizeConst attribute can stay a literal 33, while code that fills or validates the buffers can use these names. The byte arrays arrive null, so every place that builds a LoginInfo needs a look. It has to allocate each array at its declared size, or marshalling will fail. A test should check that Marshal.SizeOf(LoginInfo) equals the native size. It should also check that a round-trip preserves each field, and that strings at full length stay null-terminated.